Two results in the assessment are wrong today. In the neck assessment, when a task ends one basic operation and the same task starts the next, it should count in both operations: in the number of tasks and in the time-weighted average load. On the computer workstation, dragging a task onto the bin should refresh the recommendation text at once. Removing the only standing task should then report sitting-only work instead of the old mixed text.

For the shared-task case I build a small workstation with three tasks, A, B and C, whose neck angles are 0, 60 and 30. OP1 runs A then B, and OP2 runs B then C, each for 10. The main operation GL1 runs each once. After CreateListaCzynnosci for the neck, numberOfTasksF must be 4 and averagedLoadF must be (10·A + 20·B + 10·C)/40, using each task's own RFSzyja. Distinct angles make the loads differ, so a B dropped or counted once at the boundary between the two operations changes both the count and the average. That is probably where the list-building goes wrong now. The weighted-average check uses 4 digits of precision so float rounding cannot fail it.

For the bin case I extend the existing computer-workstation test, which already switches to English and checks the mixed sitting-and-standing text. I switch back to Polski, select row 0, which is the standing task, and drag it. Then I call koszCzynnosciK_DragDrop directly and assert that only "K2" remains in mStanowiskoKomputerowe.mCzynnosci. The recommendation must then start with the Polish sitting-only sentence. The drop handler probably removes the task but does not re-run UpdateRekomendacjeKomputer. If so, the fix is to refresh the recommendation after the deletion, not to patch the text in the test.